The ODBC connector does not recognise the MariaDB Connector/ODBC driver when its driver name reports as "maodbc". Such connections get no row limit, so sample queries probably fetch whole tables. That driver should get LIMIT, like MySQL and MariaDB, and dialect detection should be covered by tests.

The ODBC settings code picks RowLimitClause by checking the driver string for substrings. SQL Server names map to Top. "psql", "postgres", "myodbc", "maria" and similar map to Limit, Teradata maps to Sample, and "ora" or "db2" map to ANSI. Anything else falls through to RowLimitClause.None. The MariaDB connector's driver file is probably named something like maodbc, which contains neither "maria" nor "myodbc", so it lands on None. I'll add "maodbc" to the Limit group. A looser token such as "ma" is tempting, but it would catch unrelated drivers. I also checked that "maodbc" doesn't hit the later "ora" or "db2" patterns, although that group comes first anyway.

The existing PostgreSQL integration test only checks schema, columns and sample rows. Those results would look the same even if quoting or limiting silently regressed to None. So after GetSampleDataAsync, the test should assert that settings carry IdentifierQuoting.DoubleQuote and RowLimitClause.Limit. That pins the detection path end to end against a real driver.